The Incoming window's menu commands are barely covered by the UI tests: only copying files out of it is checked. Deleting a selected entry, deleting with nothing selected, clearing the list, exiting, printing the list while unregistered, and viewing a selected resume are all untested. I want tests for each, so that regressions in these everyday actions, including their exact warning messages, are caught rather than discovered by users.

Today the Incoming test class has a single test for copying. The other commands are DaleteSelectedToolStripMenuItem, lstclearMenuItem, ExitToolStripMenuItem1, PrntLstToolStripMenuItem1 and VueSelectedToolStripMenuItem. They act on hotestBox and have no coverage. OpenIncoming, Fresh, Run, Shown, Opened and OrderPages already exist in the shared Ui helpers, so the new tests can stay short and read like the existing ones.

For delete, I press it first with nothing selected, which should give "No entry selected". Then I select index 1 of a, b, c, delete, and expect a and c. Clearing should empty the list, and exit should leave no Incoming window open. All messages are gathered in Shown, so I assert the whole sequence, not just that one appeared. For print, an unregistered user should get "You must register online to access this feature." and the order page should open once, counted with OrderPages against a before value.

Viewing the selected entry needs a file the shell actually opens. ResultsTests already builds an executable shell script that touches a mark file. Copying that setup would duplicate it, so I am moving it into Ui as ShellResume, with ShellOpened as the mark path, and pointing the Results test at it too. Viewing with no selection should warn, and viewing with a selection should hand the file off. The shell runs it asynchronously, so the test still waits briefly before checking the mark. Fresh also needs a look: if it clears stored settings unreliably on Mono, registration state could leak between tests and break the print assertion.